The check that decides whether any requested school people are outside the requestor's schools sometimes misses people. Anyone with no class enrollment, no class schedule, or no day-period schedule drops out of the query and is never compared, so a request can pass even though it names a person from a school the requestor is not tied to. Every person whose ID is in the list should be checked, whether or not they have class or schedule data.

Today the query starts from db.SchoolPeople and inner-joins SchoolClassPerson, then SchoolClassSchedule on the person's SchoolClassID, then SchoolDayPeriodSchedule on SchoolDaySchedulePeriodID. Only after that does it filter on ids.Contains(p.p.ID) and test whether the person's SchoolID is missing from the schools the requestor (requestorId) is linked to through Users. AnyAsync then reports whether any such person exists. Because each join is inner, a person who lacks a matching row at any step never reaches the filter, so their school is never tested. The schedule tables play no part in the condition; they only remove rows.

I could drop the joins entirely, but I want to keep the query's shape and only change what it does for people without class data. So I turn each join into a left outer join using GroupJoin followed by SelectMany with DefaultIfEmpty. Every SchoolPeople row then survives, with null class and schedule parts where no row matches. The next key selector reads a.c.SchoolDaySchedulePeriodID while c may be null. The provider should probably handle that in SQL, but it still needs a look, since the same code would throw if run in memory. Extra rows from the outer joins do not change what AnyAsync returns. A test should cover a person in another school who has no SchoolClassPerson row and check that this person is now caught. It should also check that a fully scheduled person in the requestor's own school still passes.